The page info dialog shows no resolution for BMP images when running under Mono, because System.Drawing reports none there. A BMP's resolution should come from its file header. The dialog should then show a units label ("Pixels Per Meter") and the horizontal resolution, so BMP info is correct on every platform.

Right now the resolution fields in ShowPageInfo depend on what the loaded page got from System.Drawing. Under Mono that is nothing for BMPs, so the "resolutionUnits" and "hResolution" fields come out empty or wrong. BMP headers store horizontal and vertical pixels-per-meter directly. So the loader should probably read those values from the header and set the page's DPI with a pixels-per-meter unit, rather than trusting the bitmap's resolution. Converting the value to DPI would round it and hide the unit the file really uses. It is still worth checking whether the other image formats go through the same path, and whether a header holding zero should fall back to no resolution.

For the test, I extend the existing page-info test to load the ".bmp" sample through LoadPage. It opens ShowPageInfo, reads the "resolutionUnits" and "hResolution" text, and expects "Pixels Per Meter" and 3780.0 formatted "0.00". The test also assumes that the test image's header stores 3780 pixels per meter.